When a new motive type like "Desorientación" is created through the FTipoMotivo form, its description field has no test coverage. The creation test should fill in a description and confirm it is saved, so a regression that drops the text is caught.

The test drives the FTipoMotivo window. When the Nombre field is still empty, it sets Nombre to "Desorientación", turns on Alarmas and AsignarAEnfermeras, and presses BotonNuevo. Afterwards it reads the record back from SBA_TipoMotivoAccions through SAMotivoCodificacion.DeBD. It checks the assignment to nurses, the Alarmas and Tareas flags, and the single "Estado" parameter. It never touches Descripcion, so the path that carries the description from the form to the database and back is not tested.

I plan to extend this same scenario instead of writing a new test. The form is already open in this branch, so I can set the Descripcion field next to Nombre. After saving, I assert that nuevo.Descripcion equals the same text, "No reconoce el lugar o la hora". Other test files change alongside this one. Whether the field is really named "Descripcion" on the form and on SAMotivoCodificacion is something I still need to check against the real classes.